The PDF viewer's public annotation and form-field properties (sticky note icon, square/rectangle/polygon border style, checkbox style, stamp type) currently expose enum types from the underlying PDF library. Consumers of the viewer therefore depend directly on that library's types, and the viewer's API cannot change independently of it. The viewer should expose its own enum types for these properties. Loading annotations from a document and saving them back must keep producing exactly the same icons, border styles and checkbox styles as today.

Right now, when a loaded sticky note is turned into the viewer's StickyNoteAnnotation, `loadedStickyNoteAnnotation.Icon` goes straight into the constructor. For square, rectangle and polygon shapes, `BorderEffect.Style` is assigned directly to a `BorderStyle` local before `SetBorderStyleWithoutNotification`. That only compiles because the viewer's property types are the PDF library's enums. Once the viewer declares its own enums, every spot where a value crosses the boundary needs a conversion. That covers the load path here and the save path elsewhere, where `borderEffect.Style` and `rubberStampAnnotation.Icon` are set. It also covers the checkbox `Style` load and the drawable views, whose `BorderStyle` is a third enum from `Syncfusion.Maui.Core.Annotations`.

I'm converting with explicit enum casts rather than switch-based mapping functions. The viewer enums are meant to mirror the library enums member for member, so a cast is cheap and keeps each call site to one line. The risk is that a cast maps by underlying integer, not by name. If any viewer enum is declared in a different order, or skips or adds a member, values shift silently and no compile error appears. So I need to check that each new enum's member list and numeric values line up with its library counterpart, including the Core `BorderStyle` used by `ShapeDrawableView`.

The other call sites still need a sweep, because any place that passes these values without a cast will now fail to compile. Tests should round-trip every member of each enum: set it on an annotation, save, reload, and assert the same member comes back. This applies to sticky note icons, border styles on square, rectangle and polygon, stamp types, and checkbox styles. A dashed border should also still draw dashed in the view.